Interactable and pickup scripts post messages through EG_MessagesController using bare numeric instance ids (316, 318 and the like). These magic numbers are hard to read and easy to mistype. Each post should use a named message type so the meaning of every id is clear.

In InteractableHackGenerator, the hack-generator interaction posts an EG_MessageObjectUsed under the literal 316. OnVisualObjectUsed posts an EG_MessageItemActivated under 318. Nothing at the call site says what these numbers mean. The same 318 shows up in several other interactables, alongside 334 for the generic object-used message. A reader has to track down the listener to learn which UI handler a number targets. A wrong literal would just route the message silently to the wrong place.

I'll post through GameEnums.MessageTypes members cast to int: HackedGeneratorUI and ItemActivatedUI here. This is better than a per-class constant because the ids are shared across many classes. The enum values have to equal the old literals exactly, or listeners stop receiving the messages. Callers that use the uint overload, such as SpawnFX and SpawnEnemy, cast to uint instead. The other interactables, pickups, HUD screens and spawners get the same treatment. A test should assert that each enum member matches its former numeric id.